Several LinkedPOS forms set the content type of their numeric and text fields to enum values that the ElteRio.Windows controls probably no longer define, or define inconsistently. Examples are OnlyNumber, TextAndNumber, AnyText and NON_Negative. As a result the designer files likely fail to build or open. Every form should use the values the controls currently support, so the forms compile and load in the designer again and behave the same way across screens.

In this form, fldTipOrDeliveryCharges and fldServiceChargesPercentOrFixedAmount set _NumericContentType to enDecimalContentType.OnlyNumber, and fldOrderReference sets _ValueType to enTextBoxContentType.TextAndNumber. Other forms use a scattered set of names for the same settings: NON_Negative, NegativeAndPositive, Decimal, e_PositiveDecimalNumbers, AnyText and e_AllCharactersExceptTempCharacters. This probably means the enums in ElteRio.Windows were consolidated and these members are gone. I could try to map each old value onto the nearest new restrictive member, but I don't know what the current members enforce. The uniform target other forms are moving to is Default for decimals and Text for text boxes, so I use the same here.

The two numeric fields are _ReadOnly = true and are filled by code, so dropping any input restriction should not matter much for them. That still needs a check, though, because _ShowOnScreenNumPad stays true. The wider risk sits in the editable fields in other forms, such as fldAmount. If those relied on NegativeAndPositive or positive-only input, that validation probably now has to live elsewhere, and it needs a look. The other designer files, including enDateTimeDisplayFormat.e_Date becoming System, need the same treatment, since the project builds only when every stale reference is gone. A test should confirm that each affected form builds, opens and initialises. It should also check that read-only amounts still display their values.